When zipping attachments fails partway, the mail can still get a zip, either truncated or only partly written, because the code only checks whether the output file exists. A failed compression should always fall back to attaching the files one by one, never a damaged archive.

Right now compressContext.Execute runs inside a try with an empty catch. Just before it, File.Delete removes any zip of the same name left by an earlier run in the temp folder. Afterwards, File.Exists on OutputPath decides between attaching the zip and the fallback. That clears out a stale archive from a previous run. It does not cover this run failing midway, though. If Execute throws after it has created the output file, the file exists, and a partial or corrupt zip gets attached. The existence of the file is not a signal that compression worked.

I will set a local flag right after Execute returns and branch on that flag instead of on the file. The flag is only set when Execute gets through with no exception. I'll keep File.Delete, because a stale file could still confuse things elsewhere. I'll also update the comment above the try to describe the new rule. A test should make Execute throw after writing a partial file and check that the individual files are attached and the zip is not. A second test should confirm that a successful run still attaches the zip.